On Google Play, whenever the biller reports that it is ready, another cancel handler and another failure handler get attached. After the ready callback has fired more than once, a single cancelled or failed purchase raises the purchase-failure event several times. Listeners then react once per duplicate. A cancelled or failed purchase should raise the failure event exactly once, however often the biller becomes ready.

Right now the ready callback in GooglePlayInAppPurchasePlatform handles purchase-complete in a safe way. It keeps m_onPurchaseCompleteEvent in a field, unsubscribes it, then subscribes it again, so there is never more than one copy. The handlers for Unibiller.onPurchaseCancelled and Unibiller.onPurchaseFailed are new lambdas on every call. A new lambda can't be removed later, so each further ready callback stacks one more FirePurchaseFailureEvent call on each event.

I'll follow the purchase-complete pattern. I add a field m_onPurchaseFailed of type System.Action<PurchasableItem> and create it once with ??=-style lazy assignment. Before adding it, I remove it from both events. Both old lambdas do the same thing, calling FirePurchaseFailureEvent(item.Id), so one delegate can serve both events. Removing a delegate that was never added does nothing, so the first call works fine. The stale comment needs updating to say the handlers are now cached. A test should fire the ready callback two or more times, then trigger a cancel and a failure, and check that each one gives exactly one failure event.